The MySQL provider describes its column types with the connector's own MySqlDbType enum, which is not the database-neutral type set the rest of the data-access layer works with. The types it reports are therefore the connector's, not the shared ones. The MySQL provider should report its types in the library's shared SQL type enum, like the other providers, so callers get one consistent set of type values whichever database is in use.

Today the MySqlCustomValue constructor passes typeof(MySqlDbType) to the base as the enum type. The value list then looks up members by name through TypeGetter.GetEnumValue: VarChar, Bit, Byte, Int16, Int32, Int64, Decimal, Float, Double, DateTime, Binary. MySqlDbType is bound through the compile-time reference, while the provider itself is handed a separately loaded assembly. So the type values come from the connector rather than from a type the library owns. I'll pass DatabaseTypes.SqlDataType instead, which needs the DataLibrary.DataAccess.Types using. I'm keeping the MySql.Data.MySqlClient using, since the file probably still needs it elsewhere. I'm not replacing the whole lookup scheme, because the base already resolves members by name against whatever enum it is given. Only the enum and the names need to change.

The names have to move with the enum. SqlDataType uses SQL names, so Byte, Int16, Int32 and Int64 become TinyInt, SmallInt, Int and BigInt, and Double becomes Real. VarChar, Bit, Decimal, Float, DateTime and Binary keep their names, and the slot order stays the same. If any name were left in connector form, GetEnumValue would fail against the new enum. The Float and Real pair still needs a look, to make sure the single- and double-precision slots land on the members the other providers use for the same slots. A test should build the provider and check two things: every slot resolves to a defined SqlDataType member, and the integer and floating slots map to the expected members.